The encoder reports its progress, cancellation, failure and completion under generic status names: a plain update, cancelled, error and complete. The download manager and the plugin status type now use a single scheme of source-specific names, so the encoder's reports no longer match what the manager dispatches on. Encoding should report its own statuses, clearly separate from download and thumbnail ones. Then a cancelled or failed encode is handled as an encode outcome, and the list shows the right state for each item.

In clsEncoder, the progress handler calls p_Call with UpdateProgressStatusType.Update and the new percentage. The exit handler sends cancelled when userCancel is set, [error] when the temp file is missing or empty and no retry applies, and complete once the final file exists. None of these names says it is about encoding. The other senders are being moved to prefixed names too: clsDownload's download_progress, the misspelled donwload_completed and the rest, the thumbnail loader's Complete and Errored, and the queue's Dequeued and EncodeDequeued. So the encoder is probably the last caller still on the old names, and it has to follow or the calls will not match the enum.

I am keeping the control flow exactly as it is and changing only which status each existing call sends: Encoding for progress, EncodeCancelled, EncodeError and EncodeComplete. The two-step path needs care. When the mencoder step finishes and stepFfMpegArgs is empty, the temp file is moved into place and EncodeComplete goes out. Otherwise the second step starts, and no terminal status is sent until it ends. The retry branch that sets gTempFile to gToFile & "step" and calls EncodeGeneral again must likewise send nothing in between. A cancel is still checked before the failure test, so a cancelled run reports EncodeCancelled rather than EncodeError.

A test should pin down that each encode run ends with exactly one terminal status, and that it is the right one for cancel, failure and success, including the two-step case. Progress reports should arrive as Encoding. I still need to check how the download manager handles the encode statuses.